Electrons in the lattice simulation slowly drift off the grid path. The wobble and repulsion offsets accumulate from frame to frame instead of staying a temporary offset. Electrons can also overshoot their target on large frame steps. When the lattice moves, each electron's pending target is left behind. Electrons should track the lattice path exactly, with oscillation applied only visually on top of it.

In UpdateElectron I read the path position straight from transform.position. That position already has last frame's oscillationOffset baked in. The comment says oscillation and repulsion are rebuilt each frame on top of the grid path. But because the old offset is never subtracted, each frame's offset gets added on top of the previous one, and the path position drifts. I want to recover the pure path position by subtracting the stored oscillationOffset before it is reset. The movement step also moves a full actualSpeed * Time.deltaTime toward targetPosition. On a long frame or at high speed this overshoots, so I clamp the step to the remaining distance. In the stuck branch nothing currently rewrites transform.position. Once I read pos without the offset, I also have to write pos plus the new offset back there, or the visual offset would freeze.

The lattice-follow code shifts transform.position by the lattice delta but leaves targetPosition where it was. The electron then heads back toward the stale spot. So targetPosition needs the same delta. A test should move an electron over many frames with nonzero oscillation and check that its path position stays on grid points. It should also check that a large deltaTime never carries it past targetPosition, and that after the lattice moves, target minus position is the same as before.